Photos taken during an inspection do not show when they are loaded back as images. The loader looks for them in a subfolder of the app data directory, but the media service saves them at the top of that directory. The loader should find the saved files so thumbnails and records carry the photo.

GetImageByteArray builds its path as AppDataDirectory/InspectionAssets/fileName. The media service, though, puts captured photos directly in FileSystem.AppDataDirectory. So the lookup misses every time. The try block probably catches the missing-file case, logs it through the ILogger<IMediaService> it gets from ServiceLocator, and returns null. Callers already handle null, so nothing crashes, and the photo just silently drops out. The fix is to make the loader's path match where the files are written, by dropping the "InspectionAssets" segment. The other option is to move the saving side into the subfolder. That would touch the media service and any photos already stored, so I'd rather align the reader.

The doc comment has to say where files really live. If any other code still writes into InspectionAssets, that needs a look. The end-to-end run test should pin this down. A camera photo added to a failed tyre must show its thumbnail and reach the server with the record, and null should still come back for a missing file.